Job assignment crashes when an agent has a responsibility listed in the default responsibility order that has no registered work provider. Such responsibilities should be skipped quietly so the agent can still get jobs from the duties that do have providers.

When the move job provider returns null, the loop walks defaultResponsibilityOrder. For every responsibility the agent has, it looks up workForResponsibilities with the indexer. The comment says outright that this throws if no provider is registered for that responsibility. So one missing registration stops the agent from getting any job at all, even from later responsibilities that do have providers. I fold a TryGetValue into the same condition as HasResponsibility. An unregistered responsibility then falls through to the next one in the order, and the rest of the loop body keeps using workProvider unchanged. I prefer this to adding a guarding ContainsKey before the indexer, which would look the key up twice. I also prefer it to wrapping the loop in an exception handler, which hides other failures.

The comment above the loop has to change to describe skipping instead of throwing. A test should give an agent two responsibilities, the first unregistered and the second with a provider that returns a job. It should pin down that no exception escapes and that the second provider's job is returned. If no responsibility has a provider, the result should stay null.